The startup code builds file system paths by gluing strings together with hard-coded backslashes: for the dependency check next to the executable, for the per-user application data folder, and for the local database location. The result depends on Windows-style separators and is easy to get wrong when a segment already carries a separator. Paths should be composed in a platform-correct way so the dependency check, the user data folder and the database connection string point at the intended files. The dependency list should also expect the zip library under its current assembly name, DotNetZip.dll, not Ionic.Zip.dll.

Right now the startup routine takes the executable's directory and appends a literal backslash and each dependency name. Each name is checked with File.Exists, and a FileNotFoundException is thrown if it is missing. The user data folder under the user profile is built the same way from oemBranding.Company, oemBranding.CompanyProduct, SoftwareConfiguration.ProductName and SoftwareConfiguration.AppVersionString. The database connection string then appends another backslash plus Database.sdf. This works only where the separator is a backslash. I want Path.Combine throughout so the framework supplies the right separator and there is no doubling or missing separator between segments.

For the dependency entries, some names may carry subfolders written with backslashes. Before combining, I replace backslashes with Path.DirectorySeparatorChar so such entries still resolve. One catch with Path.Combine: a later segment that is rooted discards the earlier ones. The branding values should be plain names. Both the Company and CompanyProduct values I see are plain names, although "QuariLin Solar" contains a space, which Path.Combine handles fine. ProductName and AppVersionString still need a look to confirm they contain no separators or rooted paths. The comment about the XML being loaded relative to the working directory describes a separate mismatch that this change leaves alone.

The zip library is now shipped as DotNetZip.dll, so the required-dependency list has to name that file or startup will fail the check. The country-code XML path in the main form gets the same Path.Combine treatment. A test should pin down that the composed database folder is exactly the profile path followed by the four segments. It should check that the connection string's Data Source ends in Database.sdf inside that folder, and that a missing DotNetZip.dll raises the FileNotFoundException with its full path.